On the duplicate-licence request form, the points-check button does nothing when clicked. Its handler exists but is not wired to the button, so operators cannot read a candidate's licence points balance from the portal. When the portal answers, the button should show the current balance. Its tooltip should show the balance followed by each points movement with its date, points and description. The form's drop-down fields should also turn yellow while they have focus and white when they lose it, so operators can see where they are, as on the other request forms.

Button14_Click is declared as an Async Sub with the standard sender/EventArgs signature. It has no Handles clause, so nothing connects it to Button14. It first checks whether codautos is on the prompt entry at index 0, does its work, and ends by re-enabling BASE, but none of that ever runs. The fix is to add Handles Button14.Click rather than wiring the event somewhere else. The designer partial probably does not attach the event, but that still needs a look so the handler is not attached twice. The rest of the form uses Handles clauses, and this keeps the wiring next to the code.

The portal reply is an XDocument, and it needs somewhere to be displayed. I'll write a small routine, leggipunti2, that reads the datiPatente element under the root. It puts saldoPunti on Button14.Text and builds a tooltip that starts with "Saldo Punti Patente: " and the balance. Each movPat element then adds one line joined with vbLf: dataAttribuzionePunteggio, punteggio and descrizione, separated by two spaces. ToolTip1.SetToolTip attaches the text to Button14. The click routine then probably passes the parsed response to this routine. Putting the balance on the button itself avoids a separate label and keeps the detail one hover away.

Edge cases: if the reply has no datiPatente element, or lacks saldoPunti or any child of a movPat, .Value will throw a null reference. The routine assumes a well-formed success response. Whatever calls it should catch the error or check the response first. If there are no movPat entries, the tooltip holds just the balance line.

For the focus colouring, I'll add one GotFocus handler and one LostFocus handler that cover the form's combos, including codautos and PRESTEC1 to PRESTEC8, with ProvSped, StaestC, cmbRiclass and cmCodautos on the LostFocus handler only. They set sender.backcolor through late binding, so this depends on Option Strict being off for the file, which I should confirm. Tests should check three things: clicking Button14 reaches the handler, a sample document produces the right button text and tooltip lines in order, and each listed combo changes colour on focus.